The malformed-answer check in the client tests sets up its own HTTP listener by hand. It queues a one-off handler on the thread pool to answer "t~h", then has to remember to close the listener at the end. If the assertion fails, that close never runs and the listener leaks. The setup also repeats what the shared test server already does for its HTTP handshake. I want the test server to be able to reply with a caller-chosen HTTP answer, and this test to use it inside a scope that always cleans up.

Right now TestServer starts an HttpListener and a TcpListener. For each HTTP request it reads the token from the form body, or makes a new GUID if none is sent. It replies with the tilde-joined token, host, TCP port, 0 and false. The malformed-answer check cannot use it, because it needs a broken body. So it builds its own HttpListener on a free port, queues a thread-pool work item that answers "t~h" with the TildeSeparatedString content type, and calls http.Close() only after the IsType assertion. If got.Wait times out or the assertion throws, the listener is never closed. It also duplicates the content-type and response code the server already has.

The smallest fix is an optional answer parameter on the TestServer constructor, defaulting to null. The HTTP handler sends answer when it is given and the usual tilde string otherwise. Existing callers pass nothing and get exactly the same body. I'll also extend the class summary to mention the override. A bigger option would be a callback that builds the response per request. That is more than this one test needs, and it would also take over the token parsing. A plain string is enough.

The test then opens a TestServer with the free HTTP port, a second free port for TCP, a serve action that does nothing, and "t~h". It runs Authenticate and the wait inside a using block, so Dispose runs even when the wait fails. The exception type is checked after the block, which is fine because error was already captured. I should check that TestServer's Dispose really stops the HTTP listener and handles a listener that is blocked in GetContext, since that is now what the cleanup relies on. The TCP side is never reached, because the client should reject "t~h" before connecting. What the test must pin down is that a two-field answer reaches the handler as InvalidAuthenticationResponseFormatException.